The daily-rest analysis crashes when a record contains no activity that qualifies as a starting point. It should instead return an empty result. Separately, the "f5.5" fines for repeated reduced daily rests are attached to the wrong period and activity. They should point at the daily rest being evaluated.

In the routine that builds the daily rest list, a loop scans the activities, assigns `firstActivity` and breaks. Nothing checks whether that loop ever assigned it. The very next step reads `firstActivity.Status`, `Stop` or `Start`, so a record where no activity qualifies ends in a null dereference. The natural outcome there is simply no daily rests. So I return `dailyRestList` right after the loop when `firstActivity` is null, before the status-4 logic runs. A test should feed a record with no qualifying activity, probably an empty one, and expect an empty list rather than an exception.

In the reduced-rest counting, from the fourth occurrence on (`c > 3`), the "f5.5" violation is recorded using `rest.Start`, `rest.Stop` and `rest.ActivityId`. The minutes, though, come from `dailyRest.DailyRestMinutes`. So the period and activity can disagree with the shortfall being fined. I switch all three to `dailyRest` so the violation is self-consistent. A test should check that a fourth reduced rest yields an f5.5 whose start, stop and activity id match that daily rest.